The "Documentos de Recepciones" report in the dispensary reports page is broken. The query text runs the station number straight into "and", which probably makes the SQL invalid, so the report fails or returns nothing. Even when rows do come back, the reception date column is not shown in the usual readable date-time format. The report should list receptions for the chosen period with readable reception dates.

The reception query is built by concatenating Session("NumEs").ToString directly before "and TipoRegistro = '0'" with no space between them. That produces something like "NumEs = 12and TipoRegistro", which the database probably rejects or misparses. This is the main reason the report fails. Adding a leading space to that fragment is the minimal fix. I'm keeping the string concatenation as it is, even though @FechaI and @FechaF are already parameters. Turning NumEs into a parameter is a broader change than this fix needs, and it would mean checking how the command parameters are set up elsewhere.

In the post-processing loop, the code tries to format cells 7 and 8 with Fechas.FechaHora, each in its own Try. The reception grid's date, 'Fecha Recepcion', sits in cell 5, so the formatting is applied to the wrong cells and the date cell stays raw. It should run on cell 5 only, still inside a Try so a non-date cell keeps its text and the loop continues. The column order of the grid bound for this report still needs a check, so I can confirm cell 5 is the right index. A test should run the report for a period that has receptions and confirm that rows appear and that the sixth column shows the FechaHora format. It should also confirm that an empty period still shows the "NO SE ENCONTRO" message.